The employee course-attendance page allocates lists and objects it never uses. It builds an empty list that is immediately overwritten, and it creates a second Attandance_Courses instance only to reload courses. This clutters the code and wastes allocations, so it should be tidied without changing behaviour.

In the cookie branch, the page declares userAttendCourses as a new empty List<Attandance_Courses> and then reassigns it straight away from atCourse.GetCourses(id). The empty list is never read. Further down, after atCourse.updateAttandanceCourses(atCourse), the code creates a fresh Attandance_Courses named atCours and another throwaway list, only to call GetCourses(id) again. I'll initialise each list directly from GetCourses, and reuse the atCourse already in scope for the reload instead of building atCours. This matches the cleanup being done in the sibling page, where pre-initialised lists and temporaries are also being inlined.

One edge case needs care. Reusing atCourse assumes GetCourses does not depend on any state that the update left on that instance. It is probably a plain query by id, but I want to check GetCourses before relying on that. A test should confirm that after an update the grid still binds the same courses for the user. It should also confirm that the Count > 0 branches behave as before.